On devices set to a locale that writes decimals with a comma, such as German, the version check misreads the app and asset versions from the server. It can then wrongly demand an app update or skip needed asset updates. Version strings like "1.5" should parse the same on every device.

GameManager reads APPVERSION and ASSETVERSION from the server's version data as strings and turns them into floats with float.Parse, without naming a culture. That parse follows the thread's current culture. Under de-DE the period is not the decimal separator, so "1.5" does not come out as 1.5. It probably comes out as 15, or it throws. So the comparison against userAppVersion or the stored user version goes the wrong way. The server's format is fixed, so I pass CultureInfo.InvariantCulture to both parses. That is more sensible than switching the thread culture or swapping characters in the string. The float comparison itself stays as it is.

The test sets CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It starts with assets at version 1.0 and answers with app version "1.0" and asset version "1.5". It then asserts that the app-update log line is absent and the new-asset log line is present.